The success value of `EMHandleResult` goes by several names across the DB proxy: `Handled` in the SQL agent and its callers, `S` in the database manager, and `Success` and `Sucess` in the entity layer. Please make every producer and every checker use the one canonical success member, `handleOK`. A single spelling lets callers compare results reliably and keeps new code from picking yet another name.

Right now the agent's command setup step returns `EMHandleResult.Handled`. So do `createUpdate` and `executeSqlStringInternel`. The two update entry points compare `createUpdate`'s result against `Handled` before they call `executeNonQuery`. Elsewhere in the project the same idea is written `S`, `Success` or `Sucess`. The cause is probably that these grew up separately. I am not sure whether they are aliases of one value or distinct members, and any that are distinct could make success checks disagree, so this still needs a look. I will standardise on `handleOK` and not keep `Handled` or the other spellings. Keeping old aliases would leave the ambiguity in place.

In this file I change every place that produces the success value and every place that compares against it, so both sides move together. The same goes for the caller that throws `DBProxyException` when `createUpdate` does not return success, the manager's create, attach, detach and script paths, and the DBArmor insert paths. Any code outside these files that still names the old members will stop compiling once those names are retired, so I will search the whole solution for them. A test should check that an update with valid conditions comes back as `handleOK` and actually executes. It should also check that an empty SQL string in `executeSqlStringInternel` returns `handleOK` without running anything.